On the inspection pages, NEW is the last toolbar button, after PREV, NEXT and CLEAR, where it is easy to miss. It should sit right after SAVE and be spaced like its neighbours, and the order should match across the pages.

The page builds its toolbar in a fixed order: CANCEL, SAVE, then PREV, NEXT and CLEAR, with NEW added last. NEW's label is padded only on the left ("   NEW"), unlike PREV's "   PREV   ". Nothing is broken. The problem is that saving and starting a fresh record at the same site are used together, yet the two buttons are far apart. I want to create NEW immediately after SAVE, with the same padding on both sides. The other inspection page builds its toolbar the same way, so it gets the same move, and the order stays consistent.

Several tests tap toolbar items by position, so their indices change: PREV, NEXT and CLEAR shift by one, and NEW goes from 5 to 2. PREV, NEXT and CLEAR each move up, and NEW takes the slot straight after SAVE. On a blank record PREV and NEXT are probably hidden. The tests should pin the remaining toolbar as CANCEL, SAVE, NEW, CLEAR. I still need to check that the hiding code finds PREV and NEXT by reference and not by position.